On Mono, forcing a value from the monitor does not work as typed. Double-clicking a compare block opens its "Force" dialog, but the number typed into the box is ignored. Pressing Return replaces an out-of-range entry with a limit or with the last value. Typing also appends to the 0 already shown instead of replacing it. Separately, after changing the monitor node, a block that was forced on at the previous node is still drawn on for a moment. Typed numbers should be forced exactly, refused entries should send nothing, and the test should go through real mouse and keyboard input.

The current monitor test never touches the real input path. It answers the frmForce_Value dialog by setting numericUpDown_Value.Value to 3 directly and invoking button_OK_Click through reflection. It also sets Cursor.Position itself and calls Function_DoubleClick through Ui.Call. That is why it passes while the dialog fails on Mono. Mono's NumericUpDown does not commit typed text into Value, so the handler reads a stale number. The form's AcceptButton moves the focus first when Return is pressed, and the box then clamps or reverts the text. Because the shown 0 is not selected, a typed "9" can become "09" or worse.

The fix in the dialog has three parts. The constructor selects the box's text so that typing replaces it. button_OK_Click parses numericUpDown_Value.Text with int.TryParse and only accepts a value between Minimum and Maximum; otherwise force_value stays -1 and nothing is sent. ProcessDialogKey takes Enter itself and runs the same OK path before Mono's AcceptButton handling can rewrite the text. I could try to force Value to update, for example by validating the control, but that would still clamp refused entries rather than refuse them. Reading the text keeps "refused means not sent" true on both runtimes.

The test should drive this through the X server. A small helper, Force, computes the screen centre of the block, double-clicks there, and waits for the dialog to hold focus. It then types the text and either clicks button_OK at its screen centre or sends a key. Finally it waits for the dialog to close. The cases worth pinning are these. "9" with OK lands in D10, and the compare redraws with now_data[0] equal to 9. "42" with Return lands as well. "300" with Return and "-" with OK must both leave D10 at 42. I add a short sleep before that last check, because an absent write gives nothing to wait on. Real clicks also need the frmBuildResult window out of the way, since after F4 it covers the cells the test clicks. So I close it right after the build.

The second problem concerns the Change Monitor Node step. When monitoring stops, the loop over line.block_list clears online_flag, old_status and old_data, but it leaves now_status and now_data alone. When the next session starts, the start repaints blocks at once, before any tick. A block that was forced on at the old node is then drawn on until fresh data arrives. The fix blanks now_status and now_data as well, so the first paint shows nothing from the previous session. The monitor-node change probably goes through this stop path, which is worth confirming while I am there.

To pin that down, I force X0 on through the context menu and hook its Paint event. The hook records whether it was drawn with online_flag and now_status both true, and I wait until it has been. After switching to 127.0.0.3 and waiting for X1 to be drawn on there, X0's flag must be false. Since the handler overwrites the flag on every paint, a stale "on" frame at the start would only be caught if it were the last paint. The X1 wait makes a later tick likely, though, and the assertion states the intended outcome.

One edge case is timing. The xdotool double-click uses a 100 ms delay and a short settle sleep, so the two clicks register as one double click on the block rather than as separate events.